The test helper module carries a one-line `Typing` function that exists only to wrap `SendKeys.Send` for a single lookup test. It adds indirection without adding meaning. The test should say directly what it does to the modal window, and the unused helper should go.

In LookupsPutThePickedCodeInTheBox, clicking `h_itemcdfm` opens a modal lookup. `WithModal` is handed `Typing("{DOWN}{ENTER}")` as the answer. `Typing` is a function in the TestUi module that returns `Sub(w) SendKeys.Send(keys)`, so the reader has to jump to another module to learn that it just sends keys. The next answer in the same test, `pick`, is already written inline as `Sub(w) Raise(...)`. Writing the key answer as `Sub(w) SendKeys.Send("{DOWN}{ENTER}")` makes the two answers read the same way. The comment on `Typing` said the keys wait for the window's own message loop, and the inline lambda keeps that behaviour, because `WithModal` still decides when the answer runs.

I am removing `Typing` from TestUi. Before that, I still need to search the project for any other callers, so that nothing else breaks. The test keeps asserting that `itemcdfm` ends up as "A200" after Down then Enter. That is the behaviour it should keep pinning down.